The CalcBeta overrides in the camera-controller adapter models keep the normalized copy of Inc in a local named "temp". The name hides what the vector holds and makes the axis picks for znorm and xnorm hard to check. It should be renamed clearly, with behaviour left exactly as it is.

Right now CalcBeta copies Inc into a local called temp and normalizes it only when GetLength() is above 0.0, so a zero vector stays as it is. It then reads znorm and xnorm from different components depending on HorizontalAlignment. In this model that is Y/Z when horizontal and Z/X otherwise; the sibling model uses X/Y and Y/Z. Then znorm is capped at 1.0. The name temp says nothing, and when I compare the two models' component choices I keep having to remember that temp is the unit direction of Inc. I'm renaming it to normalizedInc in both overrides so they read the same way.

This is a pure rename. I'm keeping the zero-length guard, the component picks for each branch, and the clamp exactly as they are. I'm not pulling the shared normalize-and-select code into the base class, because the axis mapping differs per model and that would be a separate change. Existing tests on beta for both HorizontalAlignment values, and for a zero Inc, should still pass unchanged.